Allied flagships are being switched to attack mode more than intended. The planned number of attacking allied flagships is exceeded, and flagships already attacking get their orders cleared again. A separate AI pass also drives fleeing (cowardly) flocks back into normal behavior. Flagship assignments should stay within the target count, and fleeing flocks should be left alone.

In the flagship balancing loop, the final else branch runs for every flagship that reaches it. That includes flagships already in Attacker behavior, and it also runs after numberOfAlliedFlagshipsOnAttackFound has already reached targetNumberOfAttackingAlliedFlagships. Either way it sets Attacker and calls ClearOrders. So existing attackers lose their orders on every pass, and the attacker count can go past the target. I'll make that branch conditional: it applies only when the flock isn't already Attacker and the on-attack count is still below the target. Flagships that fail either condition are left as they are. I'm probably relying on the branch's unseen body to increment the count, and that still needs a check.

The second routine already returns early for permanently aggressive hunters and for sides that suppress normal AI. It then goes on to inspect the lead ship and can assign new behavior. That overrides CowardlyFlight. I'll add one more early return for flocks whose behavior is CowardlyFlight. Tests should check two things: the attacker count never exceeds the target and existing attackers keep their orders, and cowardly flocks keep that behavior through the pass.